Several WPF controls carry casts that add nothing, such as double-wrapped default values and casts of null to PropertyChangedCallback. They clutter the code and trigger redundant-cast analyzer warnings. These should be cleaned up across the views so the code reads plainly and the warnings go away, with no change in runtime behaviour.

In VideoPlayer, PlayerHeightProperty registers its default as ((double)(0d)), but 0d is already a double, so the cast does nothing. In the audio position handler, the stream's TimeBase is cast to Rational before it goes into the Ratio constructor. That cast is only redundant if TimeBase is already declared as Rational, which I believe it is. I still need to confirm the type, because if it were some other type with an explicit conversion, dropping the cast would break the build. Removing the double cast leaves the registered default unchanged.

The null casts in the other controls need more care. PropertyMetadata has both an object overload and a PropertyChangedCallback overload. A bare null binds to the delegate overload because it is the more specific match, so the meaning stays the same, as it does with target-typed new. A test should pin down that PlayerHeight still defaults to 0 and that RegionOfInterest, Label and Command keep their type defaults with no callback.